The import declaration editor leaves the lookup bindings on the invoice currency, supervising office, presentation office and warehouse button edits in place when it tears down its other bindings. That can leave stale handlers attached after the editor is disposed or rebound. All four should be released the same way as the other lookup fields.

The teardown method in this import declaration view already unbinds the lookup key-press and button-clicked command binders for fields like beTransportCountryAtBorder. beInvoiceCurrency, beSupervisingOffice, bePresentationOffice and beWarehouse are probably bound the same way in the binding code, but they are never unbound. Their command binders probably stay attached after teardown and keep the view or its commands reachable. They could also fire against a disposed presenter, or double up if the view is bound again. The simplest consistent fix is to add matching Unbind calls for ButtonEditLookupKeyPressCommandBinder and ButtonEditButtonClickedCommandBinder on each of the four controls. That follows the existing per-control pattern, and a generic loop over controls would be out of step with the rest of the method.

Sibling views have the same gap. Another import editor file lacks the same four. The export editor lacks the key-press unbind for customs office of exit and both unbinds for its office fields. A third import view lacks beCountryPreferentialOrigin. All of these should get matching unbinds. I should check that every control I unbind is actually bound, and that Unbind tolerates a control that was never bound. A test should bind, unbind, then confirm that key presses and button clicks on these edits no longer execute their commands.